The VectorNav NMEA device reports the wrong sign for vertical speed. When the aircraft climbs, it shows as descending, and the reverse. The INS sentence gives velocity in north-east-down order. Vertical speed should be positive on a climb, so displays and logs agree with the real motion.

Today the VectorNav parser reads the down component of the NED velocity straight from message[12] into gpsData.speed.VerticalSpeed. A climb gives a negative down velocity, so it comes out as a negative vertical speed. The comment above the line already says "convert from NED vertical speed", but no conversion is done. The fix is to negate the parsed value where it is read. I prefer this to flipping the sign further along, because other sources probably fill VerticalSpeed as up-positive already. Ground speed and ground track come from the north and east components through Atan2. They do not depend on the down axis, so they stay as they are.

The test should replay a logged VNINS sentence through PortGpsLogSimulator into GpsDeviceVectorNavNmea. It waits until the capture is valid, then checks the values. The sentence has north 3, east 4 and down -1.5 m/s, so VerticalSpeed should be +1.5. Ground track, rounded to two places, should be 53.13 degrees. Checking the track as well guards against mixing up axes when fixing the sign.